The request message classes in NetSocket.Request serialize and deserialize their list fields with loop variables named `e12`, `n12` and `i12`. These names say nothing about what they hold, which makes the read and write code hard to review and to compare between messages. Every list loop in these classes should use plain, descriptive names for the element, the element count and the index. The bytes written and the values read back must stay exactly the same, because the wire format has to remain compatible with the other side.

Right now each list field goes through the same pattern in both directions. On write, the message emits a bool for whether the list is non-null. If it is, it writes the count as a 16-bit uint and then, for each element, a bool for whether that element is non-null, followed by the element through the matching `ProtoCodec.write_*` call. On read, each optional block is guarded by `buff.read_bits_available() > 1 && buff.read_bool()`. It then reads the 16-bit count, sizes a new `List<T>` with it, loops that many times, reads a per-element presence bit under the same guard, calls `ProtoCodec.read_*`, and adds the result, which may be null. In this file that happens four times, for `skills`, `books`, `eqp_add_skill_lvl` and `stone_add_skill_lvl`.

The problem is only readability. The element variable is `e12`, the count is `n12` and the loop index is `i12`. The trailing 12 has no clear meaning, and with four near-identical blocks stacked together it is easy to lose track of which `e12` goes with which list. I plan to rename them to `item`, `count` and `i` in every loop. The same rename applies to the other request classes that use this pattern, such as the ones for `temprepoitmidx`, `quickbar`, `infos`, `states` and `w_hexp_rnks`, so that all of them read the same way.

I could pull the repeated loop into a generic helper that takes reader and writer delegates. That would remove the duplication, but it changes how every message calls into `ProtoCodec`, adds delegate allocations on a hot path, and turns a readability fix into a refactor that needs its own review. I could also name each element after its type, such as `skill` or `book`. That reads a little better in one place, but the uniform `item`/`count`/`i` triple is easier to apply and check across many files, and the type name is already written right next to the variable.

Scoping needs a check. Each loop sits inside its own `if` block, so reusing `count`, `i` and `item` in sibling blocks of the same method is legal C#, just as reusing `n12` was. The one case to watch is where the element type and the field share a name, like `eqp_add_skill_lvl` and `stone_add_skill_lvl`. Those stay unambiguous because the field is always written as `this.eqp_add_skill_lvl`, and the new local is `item` rather than anything that could collide. I still need to confirm that no class has a field or property called `item`, `count` or `i` that the methods read without a `this.` prefix, since a new local would shadow it. The `.Count` property on the lists is always reached through the list, so `count` does not interfere with it.

Nothing else should change. The order of writes, the 16-bit width of the count, the `> 1` bits-available guard, the `(int)` cast when sizing the list, and the null-element handling all stay the same. The `ms.Write(buff)` at the end of the write path and `return this` at the end of the read path are untouched. Fixed fields read before the lists, such as `arenaid`, `iid` and `selfidx`, keep their widths. Since it is a pure rename, the compiler will catch any spot I miss.

A test should pin down that the wire format is identical. For each touched message, I would build an instance with a null list, an empty list, and a list that mixes null and non-null elements. Serializing it should give bytes equal to a stored reference captured before the rename, and reading those bytes back should reproduce the same lists, element by element and null for null.